The big rat enemy walks at a speed that depends on the frame rate. Its walking speed, and its faster movement while burning, are set by scaling its speed stat by the time of the last rendered frame, so on a fast machine it crawls and on a slow or stuttering one it lurches. The rat should move at the same steady speed whatever the frame rate, with the burning-phase multipliers unchanged. It should also match the other enemies, which are being fixed the same way, so the balance between units does not drift from machine to machine.

Today every place that drives the rat's rigidbody writes a velocity of the form direction times Stats[0] times Time.deltaTime, sometimes times a multiplier. While burning it is 1.3 in the last 0.1 seconds, 1.5 or 2 in the alternating phases. Normal walking has no multiplier and is only set when RBgoblin.velocity.y is zero. Velocity is already a per-second quantity. Multiplying it by the frame time again makes the result scale with how long the last frame took. If this code runs from Update, which the reliance on deltaTime suggests, a 30 fps player gets a rat roughly twice as fast as a 60 fps player, and a single hitch makes it jump.

The stat values are probably tuned on the assumption that a small per-step factor is folded in, which is why they sit in the thousands. I could drop the multiplication and divide every Stats[0] entry down, but that means touching data for every enemy and re-tuning. Swapping in Time.fixedDeltaTime keeps the same shape: a constant physics step times a large stat. The scale of the numbers stays the same and the frame-rate dependence goes away. The absolute speed will differ somewhat from what a player saw at a given frame rate before, so the balance probably still needs a look. The comment beside the walking code talks about Time.deltaTime being folded into velocity; I'll reword it to say the physics step is folded in.

On edge cases: fixedDeltaTime is constant and does not follow Time.timeScale, while deltaTime does. If the game pauses or slows time, the velocity value written no longer shrinks. With timeScale at zero, though, physics itself is not stepping, so that is probably harmless. Anything that relies on slow motion reducing this assigned speed still needs checking. The velocity.y == 0 guard and the facing flips through TRgoblin.localScale stay as they are.

The same pattern appears in the bag, big bag, bat and big garpy attack scripts and likely other enemy scripts. They all need the identical substitution so every unit uses one speed convention. Their comments that describe the speed as depending on frame time need updating too. I should search the project for remaining Time.deltaTime velocity assignments so no enemy is left on the old behaviour.

A test should run the rat at two very different target frame rates. In both, the horizontal velocity while walking should equal Stats[0] times fixedDeltaTime, and the burning phases should give exactly 1.3, 1.5 and 2 times that, pointing the right way for both NormalCurs cases.